When a table merges rows from another DataTable and a source row has a null ID, the merged row ends up with DBNull in its ID column. It should keep a usable key, the negative temporary ID the table assigns to new rows. Without that, these rows cannot be identified or added cleanly.

In the PreApprovalRow merge loop, each target row comes from this.NewRow(). When the source ID is DBNull, the code writes DBNull into row["ID"]. That overwrites the value NewRow had already drawn from the auto-increment column, which is a negative temporary key, so the row ends up with no key at all. The fix is to do nothing in that branch and leave the NewRow value in place. The alternative, generating a replacement key by hand, would duplicate what the auto-increment column already does.

The other columns should still copy DBNull rather than be parsed, so the nearby comment needs to say the rule applies to fields other than ID. The same pattern repeats across many table classes (CCScenario, LoanWksht, State, County, Contact, DocumentList and others), so each one gets the same edit. A test should merge a source row with a null ID and check that the merged row's ID is negative and not DBNull. It should also check that a non-null ID is still parsed and kept, negative temporary IDs included.